Revision headers break when a document's display name contains curly braces: formatting then throws or produces garbled text. The header also reads wrongly, for example "Diagramrev A" with the space before "rev" missing. Headers should show any name verbatim, correctly spaced, followed by the date in parentheses.

Right now the converter builds the header in two passes. It looks up the resource "{typeName}HeaderStringFormat", falls back to "{0}", and replaces " {0}" with "rev {0}", which drops the space, so "Diagram {0}" becomes "Diagramrev {0}". It then formats that with displayName, appends " ({0})", and feeds the whole result back into string.Format as a format string to insert the date. That second pass treats any brace that came from displayName as a format item. A name such as "Plan {x}" or "a{" probably throws a FormatException, and "{0}" inside a name would be replaced by the date.

I'll keep the inner string.Format, since the resource is meant to be a format string. The replacement becomes " rev {0}" so the space stays. I'll append the date by plain concatenation, so the display name never goes through a second parse. Escaping the braces in displayName would also work, but it is more fragile. A resource with no " {0}" stays unchanged, including the "{0}" fallback, so no "rev" is added there.

Tests should cover names containing "{", "}" and "{0}", and should check the spacing of "Diagram rev A (date)".